Several update and delete routines in the card processor each carry their own copy of the same code: build an OLE DB connection to the cards database, open it, run a non-query, return 0 on failure, close it. Only the query and its values differ. The shared query runner accepts nothing but a query string, so it cannot be used for statements that need values passed separately. I want one place that runs such statements with passed-in values, and the card-status update and user deletion should use it, without breaking any existing callers.

Right now `set_card_status` and `delete_user` each make a new `OleDbConnection` with a hard-coded Jet connection string to cards.mdb. Each attaches positional `?` parameters with `AddWithValue`, opens the connection if it is closed, and calls `ExecuteNonQuery` inside a Try that sets the result to 0 on any exception. Each then closes the connection and returns the count. `add_card` already opens the connection, sets `CommandText` and runs `ExecuteNonQuery` inside a Try. It probably follows the same close-and-return pattern; I'll confirm that before relying on it. Its one gap is that it takes only the query text.

The least invasive fix is to let `add_card` take a variable number of values after the query and add each one as a positional parameter before executing. I'm not adding a second helper next to it. Because the values are a ParamArray, every current call that passes only a string still compiles and behaves as before: the loop just has nothing to add. Renaming `add_card` to something more general would read better, since it will now also run updates and deletes. But that means touching every caller in other files, so I'm leaving the name alone for now.

OLE DB binds `?` placeholders by position, not by name, so the order of the values must match the query exactly. For `set_card_status` that order is status, then the current time as a string, then card number. I keep the existing `If(x, "")` coalescing at the call sites so null arguments still become empty strings and never reach `AddWithValue` as Nothing. The column name `card_upadte` looks misspelled, but it has to match the table, so it stays as it is.

After this, both routines are one-line calls, and their return value (rows affected, or 0 on error) should be unchanged. I'll still check `add_card`'s exception handling to make sure it really returns 0 the same way. Tests should cover four things: `set_card_status` updates the status and timestamp of the right card; `delete_user` removes only the matching user and returns 1, or 0 when there is no match; an existing `add_card` call with just a query still inserts correctly; and a failing statement returns 0 rather than throwing.